The REST service leaks HTTP handlers and clients when a request returns no response, throws, or comes back Unauthorized. Connection failures surfaced by newer .NET as HttpRequestException are also not recognised, so the connection-failure handling never runs. The retry loop blocks a thread while it waits between attempts. Resources should be released on these paths, connection failures detected reliably, and retries should wait without blocking.

In the request method, clientHandler and client are created for each call. On the null-response branch, in the catch block, and in the Unauthorized case of the status switch, they are never disposed. Because that case may re-authenticate and retry, every failure can leave another handler and its connections open. I'll dispose both at the start of each of these paths, before the error tracking or re-auth runs. I need to confirm that the success path already disposes them, and that nothing after the Unauthorized case reuses them. The catch block only tests `ex is WebException`. On current .NET, a failed connect arrives as HttpRequestException with HttpRequestError.ConnectionError, or as a WebException wrapped in its InnerException. That means the ConnectFailure branch is skipped. When ConnectionError is reported I'll rethrow a WebException with ConnectFailure status, keeping the original exception as the inner one, so callers that already handle WebException keep working. Otherwise I'll check the inner WebException.

The retry helper is already async, but it calls Thread.Sleep(retryInterval) and holds a thread-pool thread (possibly the UI thread) while it waits. Task.Delay does the same wait without blocking. Tests should check that a ConnectionError HttpRequestException comes out as a WebException with ConnectFailure status, that a wrapped WebException is still classified, and that retries still wait between attempts.